The test methods across the suite carry prefixes such as J1_, J5_ or J12_ in front of otherwise readable names like PauseHoldsTheRunAndResumeGoesOn. The prefixes point at a numbering of "jobs" that means nothing to someone reading a test report or opening the tests, and one comment still speaks of "the jobs" the action kit rests on. The tests should read on their own, named only for the behaviour they check, so reports and failures are understandable without knowing that numbering. What the tests do must not change.

Each test in ScreenTests has a name made of a job tag plus a sentence describing the behaviour. Examples are J5_PauseHoldsTheRunAndResumeGoesOn, J6_SaveMeSpendsALifeAndTheRunGoesOn, J7_WhenTheSaveMeBarRunsOutTheRunIsOverAndScored, J8_OptionsSetMusicAndSfx and J12_TheBackKeyOnEachScreen. The sentence part is what tells a reader what broke. The tag only groups tests by a job list. That list is not part of the code, and the numbering is not even ordered within the file: J5 tests appear again after the J6 test. The tag adds noise to every test report line and tells the reader nothing.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could rename the tests more freshly, or group them by nested classes or xUnit traits standing in for the job numbers. But the classes already group the tests by area (screens, run, store, launch), and the descriptive sentences are already good. A trait would keep the job vocabulary alive, which is the thing I want gone. So I keep the change to a pure rename. Test bodies, setup calls such as PlayerPrefs.SetInt("LifeCountInt", ...) and the game.Run scripts stay exactly as they are.

The same treatment has to go across the suite. LaunchTests, RunTests and StoreTests carry J1 to J4 and J9 to J11 prefixes in the same style. The comment at the top of ActionTests says the action kit is what "the jobs" rest on, and it should say "the game" instead. I need to check that no two names in the same class collide once the prefixes are stripped. Within ScreenTests all the suffixes differ, so that holds here. Anything that filters tests by name, such as a script or CI filter matching "J5_", probably needs a look. I'd search the project for such patterns before finishing.

A rename needs no new test. The tests themselves pin down the behaviour, and that behaviour is unchanged. The check is that the suite still compiles and every test is still discovered and passes under its new name, with the same count as before.